The basket test for merging soms only covers two level-1 soms becoming one level-2 som. That cannot tell a real "next level up" merge from one that always gives level 2, so a wrong level could go unnoticed. The test should instead merge two soms of a middle level. It should check the result is exactly one level higher and that the UPGRADE_SOM event reports that level. It should keep checking that soms of different levels, or two at level 32, do not merge.

Today DraggingASomOntoOneOfItsLevelMergesThem seeds levels 1, 1, 2, 32, 32. It drags a level 1 onto a level 2 and a 32 onto a 32, and expects capacity to stay at 5/10 with no se_som_compose. Then it merges the two level 1s and expects 4/10, two "sprite_char [2]" entries, and UPGRADE_SOM LEVEL=2. Because the merged som and the existing som are both level 2, the counting check is indirect. Level 2 is also the answer a hard-coded or off-by-something merge would most easily produce. I'd rather make the merged level unmistakable than add a second test beside this one.

I plan to seed 1, 2, 32, 32, 3, 3, six soms. The two non-merging drags become #0 onto #1 (level 1 onto level 2) and #2 onto #3 (32 onto 32), so the first screen should show 6/10 and no compose sound. Then #4 onto #5 merges the two level 3s. The second screen should show 5/10 and a "sprite_char [4]" with no "sprite_char [3]" left. It should still show obj_getNewSom, and the event should read LEVEL=4. Since no other level 4 or level 3 som exists in the seed, presence and absence checks are enough and the count check can go. Level 32 probably stays a non-merging case, though that is worth a look in the merge code.